In the admin plugin list, the Configure link for the Check Order Status plugin opens the PayPal sales report configuration page instead of this plugin's own settings. This makes the plugin impossible to configure from the usual place. The plugin class is also declared twice in the same namespace, with overlapping members, so the project does not build cleanly. The link should open this plugin's settings page, and the plugin should compile as a single class.

In this file, GetConfigurationPageUrl returns the store location followed by "Admin/PayPalReportSales/Configure", a path that belongs to a different plugin. The second declaration of CheckOrderStatusPlugin already builds the URL from CheckOrderStatusDefaults.ConfigurationRouteName. I'll point this file at that same constant rather than hard-code a corrected path, so the URL always follows the route the plugin registers. GetStoreLocation's output is simply prefixed, as before, so I need to check that ConfigurationRouteName holds a path without a leading slash.

The two declarations share a name and namespace. I'll mark both partial and keep a single copy of each member. That means removing from the other file its fields, constructor, GetConfigurationPageUrl and widget methods, while it keeps IAdminMenuPlugin and its remaining methods. Both parts name BasePlugin as the base, which partial declarations allow as long as the named bases agree. Adding Nop.Core probably supplies IWebHelper, and the unused usings can go. A test should confirm that exactly one IPlugin type exists in the assembly. It should also confirm that the configuration URL equals the store location plus the route name and resolves to the plugin's configure action.